The border-rendering helpers carry names that say nothing about what they do. The helper that picks one side out of a border set, the one that ranks border styles, and the one that decides which border two adjacent cells share all read as if they dealt with blobs, dynamic maps or accessibility checks. Anyone tracing how a shared border is chosen has to read each body to learn its job. I want these three helpers named for what they actually do, everywhere they are used. Rendering output must stay exactly the same.

Three helpers carry the border logic here. GetBlobStorage switches on a TCellSide and returns the matching TFlxOneBorder from a TFlxBorders set; its doc comment says an unknown selector raises an internal error. DynamicMap turns a TFlxBorderStyle into an integer rank, with Double highest, Thick just below it, and unlisted styles ranked like None. IsAccessibleAs decides the border between a cell and its neighbour at (nr, nc). If xf is null, it reads the neighbour's format and returns that cell's side sideOfPos. Otherwise it takes this cell's side, returns that unchanged when the neighbour falls outside auxRange, and only replaces it when the neighbour's facing side ranks strictly higher. None of the names describes any of this, and the doc comments are doing all the explaining.

I am renaming them to GetBorderSide, BorderStyleRank and ResolveSharedBorder. Each name states its result: a side of a border set, a rank for a style, and the border the two cells end up sharing. I considered leaving the names and adding more comments, but the call sites are where the confusion shows. For example, "borders.Top = IsAccessibleAs(...)" reads like a boolean test being assigned to a border. A name that says "resolve shared border" fixes that at every call.

This has to be a pure rename. The bodies, the strict greater-than comparison that keeps this cell's own border on a tie, and the out-of-range early return all stay as they are. The same goes for the checked arithmetic around r - 1, c - 1, r + 1 and c + 1 and the isMerged guard that skips Bottom and Right. I am deliberately not touching other unclear names nearby, such as FileUrl, EmbedFonts, GetImage or the TCellSide members used as side selectors. Renaming those would widen the change and make it harder to confirm that behaviour is untouched. They deserve their own pass.

The rename has to reach every use. Inside this file, GetBlobStorage is called from the shared-border helper and from the width calculation for a side. It is also used in the double-line checks that compare this cell's side against otherBorders, in the neighbour lookup after GetStartLine, and in the line-end adjustment. DynamicMap is also used in another file. There the diagonal and corner logic computes baseWidth from either cellB.OrderList, cellA.ErrorHandlers or this cell's own styles, then compares the other ranks against it. That file probably holds another part of the same class, since it calls the private helper directly, so it has to change at the same time or the build breaks. I still need to search the whole project for any remaining callers, including reflection or string references, though private static helpers are unlikely to have those.

The behaviour to preserve centres on the edge cases. A null xf still takes the neighbour's sideOfPos without any ranking. A neighbour outside auxRange still never contributes. Equal ranks still keep this cell's border. Styles missing from the ranking switch still never beat a real border. An unknown side selector still goes through the internal-error path. Since only names change, none of these can shift. But a compile across the whole project is the real check that nothing was missed.

For tests, I want something that pins behaviour rather than names. One case: two adjacent cells inside the range where the neighbour has Double and this cell has Thick, so the neighbour's border wins. Another: equal styles, so this cell's border is kept. A third: a neighbour outside the range, which is ignored. Rendering a sheet with mixed, double and diagonal borders before and after, and comparing the output, would confirm the rename changed nothing visible.